On a BACnet system, the gateways cannot be set up apart from the main server. The gateway list is the server list under another name, so a BACnet import with separate main-server and gateway sheets cannot keep both. The gateways also never get rows of their own on Server Setting. Demand and fire-alarm channels for indoor units should come from the gateways' digital I/O, matching where the channel check looks, and those channel functions should be saved with the gateway. Separately, copying a combined OU-160 outdoor unit should leave the copy's own line address unchanged when the original is edited.

Today, for BACnet, the `GatawayServerSettings` getter returns `ServerSettings` itself. Every "is this BACnet" decision therefore hides behind reference checks. The server sheet's row builder skips gateway rows when the two arrays are the same object, and its shown-rows logic does the same. The window test for demand and fire alarm follows that alias: it writes the DIO count and channel functions straight into `ServerSettings(0)`. So the test only passes because of the aliasing, and the aliasing is what breaks BACnet import, where the "ServerSettings" and "GatawayServerSettings" sheets land in one array.

I'll make the gateways a plain array of their own for every system type and drop the identity checks in the server sheet, so BACnet gateways get rows like any other system. Another way would be to keep the alias and special-case the import, but the alias already leaks into the row logic in several places. Keeping it means every new screen has to know about it. Instead, the places that really want BACnet's gateways should ask for them directly. `AllChannels` will take its server list from `GatawayServerSettings` when the system is BACnet, so unique channel numbers are counted the way the channel check counts them. `GatewayServer` will add BACnet to the FMC case so pulse edits go to the gateways. Other readers of `ServerSettings` for BACnet DIO probably exist, and I still need to look for them. Files already saved with DIO on the server array also need a look.

The window test should then drive the real path instead of writing into the model. It sets `GatewayCount` to 1 and types a DIO count of 1 on `shtServerSetting` at row 1, probably the first gateway's row. It then opens the interface tab and sets channels 0 and 1 of `shtInterfaceSettingDio` to Demand and FireAlarm by edit-state toggling. All of this goes inside `AnsweringMessages`, since these edits may raise prompts. The existing assertions still tie the unit's `DemandChannel` and `FireAlarmChannel` to `GetInterfaceUniqueNo(0, 0, 0, Dio)`. I'll add an assertion that the saved file's `GatawayServerSettings(0)` channel 1 is FireAlarm, so the function truly lives on the gateway after a save.

The import test should move from CM to BACnet. It fills distinct names and IP addresses into both server sheets, so a collapse of the two lists would show up.

For the outdoor copy, I want to pin down that a combined OU-160 (no child rows) copied with the copy menu keeps its own line address. The test reads column 2 of the copy's row 1 before editing, types "5" into column 2 of the first unit's row 0, and expects row 0 to read "5" and row 1 to be unchanged. That guards against the copy sharing state with its source.